The finance test fixture sets up a signed-in client and a chart of accounts, but it has no budget year record for that year. Screens that work within a budget year, such as expense templates and budget-year listings, therefore have no year to run against. These screens need tests, so the fixture must provide that year.

Right now the fixture's constructor sets the client name and user, then builds two chart branches through Chart: income 헌금 > 주일헌금 > 주일 and expense 운영비 > 사무비 > 비품. It never creates a budget record for Year. The new tests drive screens that work per budget year. The expense template test sets txtSlipYear to FinanceFixture.Year and expects the saved template to be listed again. Without a budget row for that year, these screens probably have nothing to resolve the year against. The fix is to create a BudgetDoc in the fixture for Year, covering 1 January to 31 December. I'll make it the same way the screens would, through Create, rather than inserting it with raw SQL.

The budget has to exist before the chart is built, in case account creation looks up the year. That is why I create it first. The class comment should also say that the fixture now includes the budget year. The tests then pin down three things: expense slips save and are listed, templates read back with Mok "비품", and the daily report and ledger totals come out right.